The progress test for TapJoy coins stops at the earned-points message. It never checks the path where, after a store visit, the Single Player button can open the TapJoy Menu instead of the normal flow, or that Free Coins there leads to the Twitter panel. That path needs test coverage.

Right now the test raises 5 earned points through PluginHost.Tapjoy and asserts the coin text and the "You received 5 Coins!" message. Then it resets the plugin and checks that the coins persist after reloading prefs. The main menu behaviour is different after the store has been visited: the Single Player tap may show the TapJoy Menu, at most once per start. Nothing covers that. Whether the menu appears on a given tap is not deterministic from the test's point of view. So I visit the Store and back, then retry Back plus Single Player with a short wait and read the screen. I stop as soon as the screen starts with Panel "TapJoy Menu", capped at 40 attempts so the test cannot hang.

Asserting on the first tap would be flaky. The loop tolerates the normal Single Player screen appearing first. Once the menu is up, I assert that tapping Free Coins gives a screen starting with Panel "Twitter". If the cap is reached without the menu, that assertion fails, which is the signal I want. The existing reset and persistence check stay after it unchanged.